Wrappers that return a string from native code each spell the same pattern differently. The temporaries go by __retString/__result, ret/RET, ptr/result, retCptr or rv, and some wrappers put two statements on one line. The pattern is fetch the native UTF-8 pointer, copy it to a managed string, free the buffer, return. Make these wrappers read uniformly so that reviewing the copy-before-free order is easy, without changing behavior.

Every string-returning wrapper does the same thing. It calls the QuaviTraSWIG entry point to get an IntPtr, copies it with UTF8Marshaler.FromIntPtr, releases the buffer with StringUTF8.Free and returns the copy. Here, GetMPCDIFile and GetRegion use __retString and __result. Elsewhere the same pattern uses ret for the pointer and RET for the string, which is confusing because ret means the string in other wrappers. Some split declaration from assignment, and some cram FromIntPtr and Free onto one line. The ordering matters: reading after Free would touch released memory. Inconsistent names make that order harder to check at a glance.

I'll use a single convention everywhere: cPtr for the native pointer and ret for the managed string, one statement per line, copy then free then return. I'm choosing a rename over pulling the three steps into a shared helper because it keeps each wrapper's shape close to the rest of the wrappers and touches nothing else. Existing comments about copy-before-free stay where they are. Behavior must be unchanged, so tests should only confirm that the getters still return the expected strings. The other string getters still need a sweep for leftover variants.